A key wrap handed a key of whole 8-byte blocks adds an unneeded extra block. On unwrap, every trailing zero byte is stripped, so a key that really ends in zeros comes back shorter and different. Whole-block keys should wrap with no extra block and unwrap byte for byte, trailing zeros included.

In the RFC 3394 wrap, the pad count is taken as 8 minus the length mod 8. When the key is already a multiple of 8, that comes out as 8, so a full block of zeros gets appended. Unwrap then runs the result through GetBytesTrimNulls, which drops every trailing zero. That hides the extra block, but it also eats zeros that belong to the key. Taking the count mod 8 a second time means whole-block input gets no padding. Because RFC 3394 keeps no length, unwrap should hand back exactly the blocks that were wrapped, padding included, and stop trimming. Keys that are not block-aligned will come back with their padding zeros, and callers probably need a look to check they can cope with that.

Once it has no callers, GetBytesTrimNulls can go. The test should use a 24-byte key that ends in two zero bytes. It should assert that the wrapped output is exactly 8 bytes longer than the key and that unwrap returns the key unchanged. It should keep the check that a flipped last byte is refused.